The RadiationTimeUnitOptions enum uses terse member names (ms, s, min, h) that read poorly in C# code and break normal .NET naming conventions. The members should have descriptive names, while the XML text written and read for each unit stays exactly the same, so existing files keep loading.

The converter's GetStandardValues pairs each RadiationTimeUnitOptions member with its XML text: ms with "ms", s with "s", min with "min", h with "h". The enum member names match the serialized abbreviations. That is probably why they were picked, but it leaves call sites full of cryptic identifiers. The converter already keeps the enum value and the text apart, so the members can be renamed to Milliseconds, Seconds, Minutes and Hours and still map to the same strings here. I prefer that over adding attributes or aliases, because this mapping table is where the text already lives.

The enum declaration itself needs the rename. So does every reference across the project, such as unit conversion code, UI bindings and defaults. Those still need a look. If anything relies on the member name through ToString or Enum.Parse and not through this converter, its output would quietly change, so I need to check for that too. A test should round-trip each of the four values through the converter and confirm "ms", "s", "min" and "h" are produced and parsed unchanged.